The native struct wrapper classes, among them CustomerScenarioDetails, BalloonData, ScheduleInfo and the reporting records, are each declared as a single closed class. Hand-written members cannot live beside them in a separate file. We want to extend these wrappers in our own source files without editing the struct definitions themselves.

Right now CustomerScenarioDetails and its sibling wrappers are plain public classes. Each carries a NativeStructInfo id and derives from EkaStruct, or from a report base such as ReportRecord or PlcReport, and implements IUnknownStruct. Their bodies hold the constructors that pass the holder and the struct id to the base, and typed accessors over the holder's memory. Because C# only merges a type across files when every declaration is marked partial, nobody can add helpers, overrides or extra interfaces from another file.

The smallest fix is to add the partial modifier to each declaration and change nothing else, so attributes, base types, ids and constructors stay as they are. A derived helper class would not work well: the constructors are internal and the ids are tied to the exact type. Extension methods cannot add state, overrides or interfaces. The change has to reach every wrapper, including ones in other files, so the set stays consistent. A test should check that the assembly still builds and that the ids and layouts are unchanged.